In the character visibility and reachability check, the local holding the result of sampling the character's position onto the NavMesh has an unclear name that does not say what it means. Rename it so the check reads plainly, with no change in behaviour.

The code samples the NavMesh within 3 units of `ch.transform.position`. It keeps the sampled point in `closestPoint` and stores the success flag in `isChForIsEnabled`. That flag then gates `NavMesh.CalculatePath` from the sampled point to `_previousCharacterPositon`. The result drives the check against the camera frustum, the path-complete status, and the branch that follows. The name `isChForIsEnabled` is unclear. It hints at some enabled state, but the value only says whether a NavMesh point was found near the character. I am naming it `isOnNavMesh` to say exactly that.

This is a rename of a local variable only. The sampling radius, the area mask, the short-circuit `&&` before `CalculatePath`, and the frustum and path-status condition all stay as they are. Because the variable is local, no code outside this method needs updating, and there is no logic here to test beyond confirming the behaviour is unchanged. `_previousCharacterPositon` is also misspelled, but I am leaving it alone. It is probably a field used elsewhere, and renaming it would reach further than this cleanup should.